Several WinForms controls misbehave in small, separate ways. The numeric editor does not reliably work out a typed expression such as "2*3 " with a trailing space, or "1.5*2" with a decimal point, when Enter is pressed. The command bar keeps buttons it drops on a resize undisposed. Date, time and nullable numeric editors do not take null cleanly through IEditControl. A TimeSpanEditControl changes width when its font changes. A read-only LookupEditControl stops being read-only once it gets a lookup. ButtonsLayoutControl places a wrapped row by its child's height. SwitchContentControl does not list its children or release a removed one's controls. GridControl ignores a FocusedRowHandle set to another row. Each should behave as a user expects, and tests should hold it there.

These are unrelated faults in different controls, so I want one focused test for each, next to the existing ones in this class. The tests run on the UI thread through `_ui.Run`, and where a real form is needed I reuse `Show` and `All(form)`. What the production code does today I have to read control by control. The tests describe the behaviour I want rather than how each fix is made.

For the numeric editor, I need to press Enter without real focus or keyboard input. The simplest way is a small private subclass of NumericEditControl that calls the protected OnPreviewKeyDown with Keys.Return. That probably reaches the same path the user hits. The expression parser is likely sensitive to culture, so I set CurrentCulture to en-US around the test and restore it in a finally. Then "1.5*2" should give 3, and "2*3 " with its trailing space should give 6. The trailing space case is probably where the evaluator currently fails.

The command bar test shows the order form with a NotesController and resizes the form. Layout is probably deferred, so I pump DoEvents with short sleeps after each width change. When the form is narrowed to 240, the AddNote button must be disposed, not just detached. When it is widened to 600, the "Functions" button should go away and be disposed too. That is probably the overflow button, which is no longer needed once everything fits. Checking both directions matters, because the leak could sit on either branch.

For null through IEditControl, I check that the date and time editors fall back to their Minimum. A NumericEditControl with AllowNull and a prior value of 5 should report null and show an empty Text. For TimeSpanEditControl, I set Width 200, then set a larger Verdana font and expect the width to stay at 200. That is probably an autosize or font-change override resizing the control today. For LookupEditControl, I set ReadOnly first and then assign a trivial item lookup; a private stub that returns the value via Task.FromResult is enough. ReadOnly must still be true afterwards. Most likely the ItemLookup setter turns editing back on unconditionally.

ButtonsLayoutControl gets a width of 100 and two autosized buttons, the second with a 20pt font, so it wraps onto a new row. The second row's Top should equal the first button's Bottom. Using a taller second child is what exposes a placement that uses the child's own height instead of the previous row's. SwitchContentControl should return exactly the inserted children from GetChildren, in order. After RemoveChild, the removed panel's Parent should be null.

For the grid, I show the stock form and find its single GridControl. Setting FocusedRowHandle to 1 should read back 1, and FocusedItem should be the very same object as stock.Items[1]. The forms are closed in finally blocks so a failed assertion does not leave windows open for later tests. Alongside these, a separate helper test file covers a background plan executor started from a thread with no synchronization context, and the scaling of a very wide url image to an icon size. That work is independent of the control fixes here.